The new-pieces grid in the add-pieces form still addresses the destination cell column by a hard-coded index of 2 when it stores the destination tag on each row, even though the form already keeps that position in a dedicated index. This invites drift if the column order changes. Make the row setup use the stored column index, and tidy the related comment and a redundant cast in the header checkbox handler.

The constructor sets IndexColumnDestinationCells to 2 and IndexColumnCreationDate to 3, and a comment warns that these must follow the order passed to Columns.AddRange. The same comment also notes that Cells[0] and Cells[2] are used directly elsewhere. When a row is built, the code writes destination.DestinationCell into row.Cells[2].Tag, so the literal 2 silently duplicates IndexColumnDestinationCells. If the columns are ever reordered and someone updates only the index field, the tag lands on the wrong cell. Whatever later reads that tag, probably through the index, would then find nothing or the wrong value.

I'll switch that write to row.Cells[IndexColumnDestinationCells].Tag, because that is the field the code already provides for this column, and I won't add a new constant. Cells[0] stays as a literal. It is the checkbox column, it is used in several places, and this task doesn't include introducing an index for it. Because only Cells[0] is now used directly, the comment gets updated to say so. In the header check handler, assigning e.CheckState to Value doesn't need the explicit object cast, so I'll drop it; the value stored is the same. I should still confirm that every reader of the destination tag uses the same index. A test should check that after rows are populated, the destination cell's Tag holds each row's DestinationCell.